The invite and share countdown labels on the Facebook leaderboard panel sometimes show impossible times. At the exact start of a minute the seconds field reads 60 instead of 00: for example, 1h30m0s after an invite shows 22:29:60 rather than 22:30:00. The label should show the true time left in the cooldown.

Separately, the saved last-invite and last-share times are culture-formatted strings. If the device culture changes, loading them throws and the panel breaks. A time that no longer parses should be treated as long past, so the player is not blocked.

Both timers build their labels the same way. Hours are 23 minus the elapsed whole hours mod 24. Minutes are 59 minus the elapsed whole minutes mod 60. Seconds are 60 minus the elapsed whole seconds mod 60. Each field is its own modulo term rather than part of one subtraction, so the fields only happen to agree most of the time. At 1h30m10s they give 22:29:50, which is right. At 1h30m0s they give 22:29:60, because the seconds term can reach 60 and never carries into the minutes.

I'd rather not patch the seconds case with a special branch. That keeps three loosely coupled formulas. Instead I'll compute one number: the seconds left, which is the cooldown length in seconds minus the whole elapsed seconds. Hours, minutes and seconds then come from that number by division and remainder, so the fields can't disagree. The cooldown length needs a single named constant in hours, probably 24 given the old "23 minus" form. I need to check whether one exists or define it. The share branch carries a comment asking to keep the two timers in step, so I'll write the identical arithmetic in both places. The arithmetic assumes these branches only run while the elapsed time is below the cooldown. Otherwise the seconds left go negative and the label would read oddly. The condition guarding them still needs a look.

The load path calls DateTime.Parse on strings written by DateTime.ToString() under whatever culture was active at save time, and it throws on mismatch. Switching to TryParse into the same field leaves default(DateTime) on failure. That reads as a time long ago, so the cooldown counts as expired and the action is available. That is the outcome I want, and I'll update the comment to say so. The huge elapsed span from that default value should never reach the countdown arithmetic if the guard holds. I should confirm it, since a cast of that many seconds to int would overflow.

A related glitch lives in InviteFreeCoinsButton. It greys its sprite when the invite is disabled but never restores white when it becomes enabled again, so it should reset the colour on that transition. A test should pin 1h30m10s to 22:29:50 and 1h30m0s to 22:30:00. It should check that no field ever shows 60, and that an unparseable stored time loads without throwing and leaves invite and share enabled.